SafeList<T> is meant to be usable from several threads, but Contains, IndexOf and the indexer getter read the list without holding the lock. A read can overlap a concurrent add, remove or set and return a wrong answer or throw. All reads should be synchronized.

Contains, IndexOf and the indexer's get accessor currently call straight into the base list. Each carries a comment saying the lock is redundant because the method does not alter the list. That reasoning is wrong. A reader still walks the internal array and its count, and a writer on another thread can resize or shift that array partway through. The reader can then miss an item, return a stale index, or throw an out-of-range exception on an index it had just checked. The setter and the mutating members presumably already take syncRoot, so those paths are not the problem. The unlocked readers are.

I'll wrap each of the three reads in lock (syncRoot) and replace the misleading comment. Using the same syncRoot as the writers is the point, because a separate reader lock would not exclude writers. The calls are short and do not call back into the list, so lock contention should be small. A test should run many adds and removes on one thread while another calls Contains, IndexOf and the indexer. It should then assert that no exceptions occur and that results stay consistent.